Invoke-vSphereOperation's -Server parameter does not take the connection object that Connect-VIServer returns. It is typed to the internal API connection interface, so users cannot pass `$vc` from their session. It should accept those VIServer connections and target them. Invoking on the default server with no -Server must keep working.

Today the cmdlet declares Server as IApiConnection[], and when it is supplied the array is assigned straight into _resolvedServers. A user holding the object from Connect-VIServer has a VIConnection, not our internal connection type, so binding -Server $vc probably fails or cannot be expressed at all. I'll change the parameter type to VIConnection[] and map each entry through ToApiConnection, dropping any that come back null. Adding conversion attributes or a second parameter set would be more intrusive. The else branch, where the default server is resolved, stays as it is.

A null mapping likely means the VI connection has no matching API session. Filtering it out avoids null-reference failures downstream, though whether to warn there still needs a look. The test should connect with `$vc = Connect-VIServer`, create the library, then invoke the same operation twice, once without -Server and once with -Server $vc. It should assert no errors and two "iso" outputs.